The visa booking screens accept uploaded attachments of any file type. Both the agency's visa attachment upload and the per-passenger visa document upload save whatever file arrives. Only expected document and image formats should be stored. When the agency upload gets an unsupported type, the user should see a clear "Invalid file type." message instead of the file being kept.

Today, when Visa_AttchmentFromAgency is not null, the first handler builds a timestamped name from Path.GetFileName and saves the file if its Length is above zero. The passenger visa handler does much the same with Request.Form.Files[0] under the VisaDownload folder, naming it from MasterPNRNo and the pax id. Neither path looks at the extension, so any format ends up on disk. I'll check the extension, using Path.GetExtension lowercased with ToLowerInvariant, against a shared allowed list called AttachmentExtensions. That list probably still needs defining in this controller, and I need to confirm it stores lowercase values with the leading dot.

The agency handler already replies with JsonResult carrying Message and Status, so it can return early with "Invalid file type." and Status false. That way no name is generated and nothing is written. In the passenger path I'll add the check to the existing Length > 0 condition, so a disallowed file simply skips the save block. It's worth reviewing what message that path then returns to the caller. Tests should cover an allowed extension in upper case, a disallowed extension, and a file with no extension, which gives an empty string and should be rejected.